The "Facebook" save folder is assembled separately in several places: the window's save-folder label, the folder picker handler, the direct video save, and the quality-based download. Each one repeats the root-plus-"Facebook" path. This makes it easy for the label and the actual save location to drift apart. I want one definition of where downloads go, used everywhere, with no change in behaviour.

Right now `DownloadRootOrDefault` returns `downloadRoot`, or the user's profile Downloads folder when `downloadRoot` is null. Every caller then appends "Facebook" itself. The label is set this way at construction, and so are both download paths in this file. The folder-picker handler does it differently: it combines `downloadRoot` directly, skipping the default. That works only because `downloadRoot` was just assigned. It is still a second copy of the rule, and if someone edits one copy they have to remember the others. No caller uses the bare root on its own. So I'll change the helper to return the full `<root>\Facebook` path and rename it to `SaveFolder`, which keeps the name truthful. I'm not adding a second helper and leaving the old one in place.

After that, the label initialisation, the picker handler, the direct-source save, and the quality download all call `SaveFolder()`. `Directory.CreateDirectory` still runs on that result. I'll also fix the stray indentation on the `ResolveFfmpegPath` comment. A test should check two things: with no root chosen, the path resolves to the profile's Downloads\Facebook; after a root is picked, the label and the download folder are identical.